The detached-panel window code keeps the wording of its menu tooltip and the 220-to-640 width clamp for the floating Properties window inline. That UI-side logic can't be unit-tested. These rules should live with the other detached-panel rules so they are testable and defined in one place.

Today `MenuTip` in `DetachedPanels` builds its text inline. When the section is detached it says "Put {Name} back in the window's right column", and otherwise "Float {Name} in a window of its own (for a large monitor)". The size code for a new window likewise calls `Math.Clamp(AppSettings.PropertiesWidth, 220, 640)` directly. `MenuTitle` already delegates to `PopOutRules.MenuTitle`, and the minimum width, height default and screen fit already come from `DetachedPanelRules`. So these two pieces are the odd ones out. I'll make `MenuTip` forward `Column(s)` and `IsDetached(s)` to a `DetachedPanelRules.MenuTip`, and replace the inline clamp with `DetachedPanelRules.ClampWidth`.

The floating window's 640 limit is not the docked column's maximum, so it needs its own helper. I don't want to reuse `RightColumnRules.ClampWidth`, whose upper bound is `MaxWidth` (480). The wording and bounds must stay exactly as they are. The List case still uses 1100 unclamped. Tests should pin both tip strings for each section, and `ClampWidth` at, below and above 220 and 640.